Pathfinding breaks in two setups the tests never cover. On the world map, any map that is not square (say ten cells wide and six tall) has its graph nodes stored and looked up in the wrong slots, so routes can go wrong or fail outright. On the battlefield, the board only works when it sits at the world origin. Placed beside the map, as the game actually does, its hexes get the wrong coordinates. Both need to work, and tests should cover a wide world map and a battlefield placed away from the origin.

The `Graph` indexer maps a cell to a slot in `nodes` with `x * gridSize.x + y`. That stride is only right when the grid is square. In `Create`, the loops run `x` to `gridSize.x` and `y` to `gridSize.y`, and each world point is built with `y` stepping along the horizontal and `x` along the vertical. So the loop variable named `x` is really the row and `y` the column. On a 6 x 6 map every mix-up cancels out. On a 10 x 6 map the index formula runs past the end of the array, which holds `gridSize.x * gridSize.y` nodes. A column-major layout needs the stride to be the column height, `gridSize.y`. The loops then need to count rows up to `gridSize.y` and columns up to `gridSize.x`, so the world positions cover the real width. I'm keeping the existing body that places each node and reorienting the bounds around it, with a comment saying the loop's `x` is the row and the cell lands at `this[y, x]`. Renaming every variable in that body is tempting, but it touches far more of the node-building code than the bug needs.

The battlefield problem is in how `HexGrid` collects its children. It computes coordinates with `HexCoordinatesFromPosition(child.localPosition)`. That looks right only while the container sits at the origin. My reading is that `HexCoordinatesFromPosition` probably works from a world position and brings it into the container's space itself. If so, passing a local position applies the container's offset a second time. Passing `child.position` gives each hex its true place. The existing comment about the hexes being direct children, and `Add` throwing when two land on the same hex, still holds. It just needs to talk about the container's space instead of local position. I should double-check `HexCoordinatesFromPosition` to confirm it really does that conversion. Otherwise this change moves the bug instead of fixing it.

In the tests, `WorldMap` gets a `width` parameter that defaults to `MapSize`, so every existing caller still builds the same square map. Width feeds the ground loop, `graph.gridSize`, and the ground's x position, `-width / 2`. The height stays `MapSize`. The doc comment should say a wider map is centred the same way. `Board` gets an overload that takes a position and sets it on the container while it is still inactive, before `HexGrid` wakes and collects its hexes. The old `params` signature forwards to it with `Vector3.zero`.

For the world map, the new test builds a 10-wide map with a wall from `Column(4, 1, 5)` and routes from (-5, 0, 0) to (4, 0, 0). It should pin down several things. The start and end nodes must be (0, 3) and (9, 3), which catches a wrong stride. The path has to pass through (4, 0), under the wall, which proves obstacles register in the right cells. Every waypoint's world position must equal (column - 5, row - 3, 0), which catches swapped loop bounds that would still produce a valid-looking route.

For the battlefield, I'll change the existing shortest-way-round-a-rock test to use a board at (100, 0, 0) rather than adding a separate test. The expected route stays the same, so any offset leaking into the coordinates shows up as a different or missing path.

Edge cases: integer division in `-width / 2` matches how the graph centres the grid only for even widths. Ten is even, so the test is fine. Odd widths may need a look later. The indexer's out-of-range null check should be reviewed to make sure it bounds `x` against `gridSize.x` and `y` against `gridSize.y`.